The PJL command-sending routine and the Brother USB port opener are harder to read than they need to be. The byte buffers have unclear names: one is suffixed "BByte" for no evident reason, and another is called "MyByte" even though it holds the command string. The port opener also carries a result variable that never changes from success. Nothing is wrong at runtime. The aim is a cleanup with no change in behaviour, so that the next person reading the send sequence can tell at a glance which buffer is the UEL, which is the test UEL, and which is the command.

The send routine converts three strings to Shift_JIS bytes: UelTestStr into UelTestByte, UelStr into UelBByte, and cmdString into MyByte. It then copies each into CoTaskMem and writes it to the printer handle with WritePrinter, setting callStatus to Rcode.WritePrinterErr on failure. Two of the names don't match what they hold. UelBByte has a stray "B". MyByte says nothing about the fact that it carries the command. With UelTestByte sitting right next to them, it is easy to mix up the buffers when reading the ordering comments (UEL for PJL English mode, then the command, then the UEL that waits for the start management command).

I am renaming the locals to UelByte and CmdByte, matching the source strings UelStr and cmdString. The names then line up with UelTestByte and UelTestStr. Every use has to change together: the AllocCoTaskMem size, the Marshal.Copy source and length, and the WritePrinter length for pData2 and pData3. These are locals, so nothing outside the method can refer to them. I will leave the allocation, copy, and free pattern alone, and likewise the error handling, because the goal is readability and not restructuring.

In OpenBrotherUsbPort, functionResult is set to Rcode.Success and, from what I can see, never reassigned. The failure paths return Rcode.OpenPrinterErr directly, and the end of the method returns the variable. Dropping the variable and returning Rcode.Success directly states the real behaviour. Before deleting it I need to check the part of the method between the declaration and the final return, to confirm nothing writes to functionResult there. If something does, that assignment has to become an explicit return.

No callers change. Both methods keep their signatures and their return values. A test would confirm that the bytes sent are still UelTest, then the command, then UEL, with the lengths matching each Shift_JIS encoding. It would also confirm that OpenBrotherUsbPort still returns Success on a good open and OpenPrinterErr on each failure path.